Several names in the bootstrap class mislead anyone reading it. In startClient, the parameter carrying the aum version is called bdtmVersion, while the real bdtm build ticks live in a local named bdtmVersionL. As a result, the line that builds the "bdtm:... aum:..." string appears to put the bdtm version under the aum label. Other names have the same problem: a misspelled delegate parameter, an "appName" variable that actually holds a warning message, and a catch variable named after an unrelated exception type. The goal is clearer names with no change in behaviour.

Today startClient takes clientAppDirectory, clientAppExecutable, and a third string called bdtmVersion. Inside, it asks BDTMRemotingInterface for the bdtm build date. It stores the ticks in a long named bdtmVersionL, falling back to 0 and logging an error if the lookup throws. It then builds masterBuildVersion as "bdtm:" plus bdtmVersionL plus " aum:" plus bdtmVersion. The output is right, because the third parameter really is the aum version. But the names say the opposite, and anyone reading that concatenation would think the bdtm value is printed twice or the labels are swapped. The cause is only the naming, so I will rename the parameter to aumVersion and let the local long take the plain name bdtmVersion. Then each label in the string matches the variable next to it.

I considered leaving the parameter alone and renaming only the local to something like bdtmTicks. That would still leave a parameter called bdtmVersion feeding the aum slot, which is the real source of confusion. Renaming the parameter is a private, positional change. Callers pass arguments by position, so no call site needs to change. I should still check that nothing passes it by named argument, and that no comment or XML doc refers to the old parameter name.

I will tidy the smaller issues in the same pass. The ShowMessageBoxDelegate parameter "messsage" becomes "message". In the single-instance check, the string passed to MessageBox.Show and myLog.Warn is a full "already running" message, not an application name, so it becomes alreadyRunningMessage. In the retry loop, the catch of DestinationDriveOutOfSpaceException binds a variable called newDFHCEx, which names an unrelated exception type. It is assigned back into dfioosex, so newDfioosex matches that naming. Each of these is local in scope, so renaming cannot affect anything outside its block or signature.

The edge cases are mainly about not changing behaviour by accident. Inside startClient, the local bdtmVersion is declared in the try block after the parameter has been renamed away, so it does not shadow or clash with a parameter. The 0 fallback and the error log stay exactly as they are. The format of masterBuildVersion, including spacing and labels, must come out byte-for-byte the same, because ClientController receives it and probably reports or compares it somewhere.

There is nothing functional to test, but a check on startClient's version string is worthwhile. Given an aum version argument and a mocked bdtm build date, the string should be "bdtm:<ticks> aum:<argument>". When the bdtm lookup throws, it should be "bdtm:0 aum:<argument>". Beyond that, the project compiling cleanly is enough to confirm the renames are consistent.